Every listener proxy object, including the plain base class or a subclass that does not override `onRawMessageUpdate`, is treated as if it overrides that method. Native code then always calls back into managed code for raw message updates. Only listeners that really override `onRawMessageUpdate` should receive callbacks. All others should fall back to the native default behaviour.

Right now `SwigDerivedClassHasMethod` looks up `onRawMessageUpdate` on the runtime type. It then accepts the result when `typeof(IRawMessageListenerProxy).IsAssignableFrom(methodInfo.DeclaringType)`. That check is also true when the declaring type is `IRawMessageListenerProxy` itself, so a method that is not overridden still counts as overridden. On top of that, `SwigDirectorConnect` always passes `swigDelegate0` to `IRawMessageListenerProxy_director_connect`, whatever the check returns. So the native director probably routes every `onRawMessageUpdate` through the managed delegate. That can mean looking up objects that were never put in `directorMap0`, or bouncing back into the base implementation.

I'm changing the check to `DeclaringType.IsSubclassOf(typeof(IRawMessageListenerProxy))`, which excludes the base type. I'll compute the result once and reuse it both for registering in `directorMap0` and for choosing between `swigDelegate0` and null when connecting. That way the map and the native side cannot disagree.

I should check that `SwigDirectorDisconnect` copes with a handle that was never added to the map. A test should cover three cases:
- A bare proxy gets no managed callback.
- A subclass without an override gets no managed callback.
- A subclass that overrides `onRawMessageUpdate` does get the callback.